The helper in the Commands class that turns a Vector3 into "(x, y, z)" text is named with a single letter, V. At its call sites in the status report and the tagged-object listing it reads like a variable, not a function, and it tells the reader nothing. Please give it a descriptive name so the reporting code is easier to follow and maintain. The output text must not change.

The static helper V(Vector3) in Commands formats a vector with the invariant culture Inv, using one decimal place per component inside parentheses. It is used in three places. The status text uses it for the wolf's position, next to its heading and health, and for the main camera's position when the menu is up. The tagged-object dump uses it to build each line from tag, name and position. At those call sites "V(...)" looks like a variable or a constructor, so the reader has to jump to the definition to learn what it does. That is the whole problem. Nothing about the behaviour is wrong.

I'm renaming it to Format, because the method only builds a display string from a vector and Format says that. I'm not writing an extension method or calling Vector3.ToString with a format argument, since either could change the output, for example the culture used. This is meant to be a rename only. The body stays as it is, so the string.Format call with Inv and "F1" still produces the same text.

The method is private to the static class, so the three call sites in this class are the only uses I need to update. Since it is private, I don't need to search the rest of the project for other uses of V. Inside Commands, the unqualified name Format resolves to the one-argument Vector3 overload, and string.Format is always called qualified, so the two don't clash. A test should check that the status and listing lines still show positions exactly as "(x.x, y.y, z.z)".